Importing costs together with their sub-costs reports success even when one of the inserts fails without throwing. Callers, and the import test, are told everything was saved when it was not. The import should report failure, with the underlying message, whenever either insert fails.

The import method first awaits the cost service's CreateMulti for the parent costs, resolved from ConfigUnity.Container. It then awaits this.CreateMulti for the sub-costs. After that it sets MESSAGE_TYPECODE to true without looking at either returned ResultMessage. Only an exception reaching the catch makes it report false. The repository methods probably catch their own errors and return a false result instead of throwing, so a failing insert, such as a duplicate sub-cost Id, gets reported as success. I could wrap the calls so that a false result throws, but that would lose MESSAGE_CONTENT.

My plan is to keep each result. If the cost insert fails, I skip the sub-cost insert and pass the cost result through. Otherwise I copy the sub-cost result's MESSAGE_TYPECODE and MESSAGE_CONTENT. This reports the failure but does not undo rows already written, which is probably a separate question. A test should import data with a duplicate sub-cost and assert that the import returns false.